The two UDP broadcast helpers in NetUtil wrap their socket in a hand-written try/finally only to make sure it gets closed. That is verbose and no longer matches the shorter resource-scoping style now used in the rest of the codebase, such as the update service's HTTP calls. Please tidy these methods to that style. The socket must still be released when binding or sending throws, and the broadcast option, endpoints and what gets sent must not change.

Both overloads of SendUdpBroadcastMessage create a datagram Socket, then configure and use it inside a try block, with socket.Close() in the finally. The public overload sets SocketOptionName.Broadcast, binds to the caller's local endpoint and sends to IPAddress.Broadcast on the given port. The private one sets EnableBroadcast and sends to a fixed 10.0.0.255:16180. Nothing is broken. The aim is to shorten the code and make it read like the other places that are switching to using declarations.

I'll declare each socket with a using declaration, so Dispose runs when the method exits, whether it returns or throws. That keeps the guarantee the existing comment describes. I'll reword the comment to say "disposed", since the cleanup now comes from Dispose rather than the finally. I'll keep an explicit socket.Close() at the end of the normal path. It is redundant with the scope-end Dispose, but closing and then disposing a Socket is harmless. A using block would also work, but it adds a nesting level, and the other changes favour the flat declaration form. Using declarations need C# 8. Other files are adopting the same syntax, so the project's language version probably already allows it, though that is worth confirming.

Edge cases: if Bind fails because the local address or port is unavailable, or if SendTo throws, the exception must still reach the caller and the socket must not leak. A test should pin down two things. First, a normal call still delivers the broadcast payload unchanged. Second, after a forced Bind failure the exception surfaces and the same local port can be bound again straight away, which shows the socket was released.